On narrow or wide-aspect screens the permissions video view can end up wider than the screen. Its height is capped by the full screen width, but its width is 2.5 times the height. The view should always fit horizontally and keep its 2.5:1 proportions.

Right now the video view's height is set to the smaller of 20% of the screen height and the full screen width. Its width is then 2.5 times that height. The cap is in the wrong units: a height equal to the screen width gives a width of 2.5 screen widths. Whenever 20% of the height is more than 40% of the width, the cap does nothing and the view overflows, which probably happens on landscape or very narrow layouts. The right bound for the height is the screen width divided by 2.5. The width derived from it then can't go past the screen width. The cast truncates, so the width can only come out equal or smaller.

I'm keeping the height-first structure and the existing truncating cast for the width, and only fixing the cap. The comment's worked example changes to min(400, 432) for a 1080×2000 screen. A test should pin that case (400 by 1000). It should also pin a narrow screen where the width bound wins, for example 800×2000 giving 320 by 800. And it should check that the width never exceeds GetScreenWidth().